The HTML image export wraps PNG images in IE 5.5/6 transparency workaround markup. The helpers that produce this wrapping have names like GetBsonBuilder, TestEmpty and MoveCaretDown1, which say nothing about what they do. Readers cannot see that these helpers form a paired open/close around the img tag. They should be renamed so the purpose and pairing are obvious, with output unchanged.

In the image-writing code, the img tag is built by concatenating three things: the result of GetBsonBuilder, the formatted img element, and the result of TestEmpty. GetBsonBuilder, when IE6TransparentPngSupport is on and the format is Png, writes IE-only conditional markup. It ends by opening a "gte IE 7" conditional block. TestEmpty closes that block with "<!--><![endif]-->" and then closes the span for IE 5.5 and 6. The comments already say the two are only useful as a pair for the same imageFormat. The names hide this, and so does MoveCaretDown1, which writes the earlier AlphaImageLoader span.

I'll rename them to IE6PngFixStart, IE6PngFixEnd and WriteIE6PngSpan. I'm renaming rather than merging the two into one wrapping helper, because the call sites interleave them with the formatted img string. Merging would mean restructuring that expression. The comments that cross-reference the old names need updating too. This is purely a rename, so the generated HTML must stay byte-identical. A test should export a Png and a non-Png image with the IE6 option on and off, and compare the output with the current output.